RoundTo does not reliably round to the nearest multiple. With odd divisors, values below the midpoint round up (RoundTo(12, 5) gives 15), and negative numbers round wrongly (RoundTo(-8, 5) gives -5). It should return the nearest multiple for both positive and negative inputs, with exact halves rounding up.

RoundTo compares the remainder against nDivider / 2, and that integer division truncates. For 5 the threshold becomes 2, so a remainder of 2 fails `rest < 2` and 12 goes up to 15. For negative inputs, % returns a negative remainder, which is always below the threshold. The code therefore always subtracts it and moves toward zero: -7 correctly gives -5, but -8 also gives -5 instead of -10.

I first shift a negative remainder into the range [0, nDivider) by adding nDivider. I then compare rest with nDivider - rest, the distance to the next multiple up. This avoids the truncating half entirely. A tie, which only happens with an even divisor, takes the else branch and rounds up, even for negatives. I'm not handling a negative divider; that still needs a look. Division by zero still throws from %. Tests should cover RoundTo(12,5)=10, RoundTo(13,5)=15, RoundTo(-7,5)=-5, RoundTo(-8,5)=-10, exact multiples unchanged, and an even-divisor tie such as RoundTo(15,10)=20. The comments are updated to match.